The HID device wrapper misbehaves in several small but annoying ways. Device detection through WMI leaves the searcher, its result collection and every enumerated object undisposed, so repeated detection leaks native resources. When reading an input report throws, the method can still report success to the caller. Writing checks the handle even when finding the HID just failed. The shared log list can be appended to from more than one thread without protection. These should all be tightened so the class is reliable under repeated and concurrent use.

Right now the detection routine builds a ManagementObjectSearcher over every Win32_PnPEntity, iterates searcher.Get(), and never disposes anything. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM objects, so every detection pass leaves them for the finalizer. I want all three scoped with using: the searcher, the collection returned by Get(), and each queryObj inside the loop. Wrapping the loop body in using (queryObj) keeps the existing body intact while still disposing each item, even when we break out early after a match.

In the input report read, the catch block only logs the exception and then returns M_Succ. If the exception fires after M_Succ has been set true, for example in the copy loop when the caller's serial_abRxData is too long and inputReportBuffer[i + 1] overruns, the caller gets true with a half-filled buffer. Setting M_Succ to false in the catch fixes that, and I'll note in the comment that an overlong buffer fails. In the write path, after retrying FindTheHid() we test only _hidHandle.IsInvalid; if FindTheHid failed, the handle may be stale or unset, so I'll require _deviceHandleObtained as well before touching Capabilities.

AddToLog appends to Log, which is probably a List<string> and not thread-safe; reads and writes may come from different threads. Locking on Log around the Add is the minimal fix, though anything else that enumerates or clears Log should probably take the same lock, which I still need to check. Tests should cover: a read with an oversized buffer returns false, and concurrent logging doesn't throw or lose entries.